Reading a patient's card through the "Z0" business type does not work yet. Several of the steps it depends on still throw NotImplementedException. Fetching the patient's base info from HIS is one of them, and that info is needed to check the insurance name against the HIS record. Z0 should read the card and return the patient's info, and it should refuse when the HIS lookup fails.

In this class, GetHisPatBaseInfo currently throws NotImplementedException. The read-card flow calls checkName, probably to compare the insured person's name with HIS, and that path probably needs this base info. The class can talk to HIS through its invoker.invokeHISService with a JObject holding "code" and "params". The reply is then checked with JsonHelper.parseIrisRtnValue. I'll add a small private invoke helper that builds that envelope, and on failure returns -1 with the title prefixed to the message. On success it returns the raw HIS JSON, so callers can pick out result.patName themselves. I'll also add an admParam helper that builds hospitalDr, admID, billID and recordID from a Patients object. These methods sit in a class of stubs, so the other HIS calls will probably reuse both helpers rather than each repeating the envelope. GetHisPatBaseInfo then calls code 09020001 with Global.pat.

The admID has to be filled for Z0, so GetRegPatInfo needs to parse params[0].admID for "Z0" as it already does for "Z2". A test should drive each card medium through ReadCard and check the resulting psn_no. A HIS failure should come back as "获取HIS患者基本信息失败：…" and not a success.